The game start panels show a stale random friend. Suppose a player appears as the random friend, the panel closes, and that player then becomes a real friend. When the panel opens again the server offers no random friend, but the old one is still kept. The same runner then shows twice in the friend name list. Each opening should reflect only what the server returns now, so every runner appears at most once.

When the prepare data arrives, GameStartPanel only assigns m_randomFriendInfo if the returned list is non-empty and its first entry has a non-empty FriendAccountSeq. InfinityGameStartPanel follows the same pattern. The comment there already says an empty FriendAccountSeq means "no random friend". Yet when that case occurs, nothing clears the field, so it keeps whatever the previous opening stored. The friend list is probably built from both the real friends and this field. A former random friend who has since become a friend therefore gets rendered twice.

The smallest fix is to reset m_randomFriendInfo to an empty AccountFriendInfo (empty account, CharacterName.None, FriendRelationShipType.None) just before the conditional assignment, in both panels. Then the "no random friend" meaning holds whether the list is empty or its first entry has an empty account. I could instead clear the field when the panel closes. But the panel can be dismissed in more than one way, by the close button or by Escape, and the server response is the one point every opening passes through. Resetting there covers all paths.

The tests should pin down the full sequence. First, create Runner02 and open the start panel, where Runner02 appears as the random friend in slot 1. Then close the panel, add Runner02 to the account's friends on the test server, and reopen. Runner02 should still be in slot 1, and slot 2 should be inactive rather than showing a duplicate. The second test, probably for the infinity panel, should run the same check once per close action. It adds the friendship after the first round so the second opening exercises the reset.